The bullet-spawning code in EnemyManagerBoss casts the result of Instantiate with "as GameObject" in both the boss and non-boss branches. The cast adds noise and hides the real return type. This is a small cleanup pass to make the spawning code easier to read and maintain, and behaviour should stay exactly the same.

In EnemyManagerBoss, both branches of the isBoss check call Instantiate on SingletonForScripts<References>.Instance._BulletTypes.SimpleBullet. They use the child spawn point's position and SpawnParent.rotation, then apply "as GameObject" before assigning to obj. Since obj is declared as GameObject and the assignment is probably meant to compile without it, the cast is likely redundant. The generic Instantiate overload returns the prefab's own type, so if SimpleBullet is typed as GameObject the cast does nothing. I still need to check its declared type in References. If it turns out to be a plain Object, dropping the cast would stop the code compiling. I'm not touching the branch structure, the index wrap-around logic, or the spawn positions.

The same tidy-up applies in EnemySpawner. Spawn_ChotaDon declares a local Vector3 temp that looks unused, so it can go too. There's no behaviour to test beyond a successful compile and a quick play check that boss and non-boss bullets still spawn from each child point.